The null checks on the notification push manager are cluttered with redundant casts to UnityEngine.Object, which makes simple guards hard to read. I want them as plain null comparisons, matching the cleanup going on elsewhere, with no change in behaviour.

ClearNotification and BuildCompleteNotif both fetch NotificationPushManager.Instance() and guard on it. Both casts in each comparison go to UnityEngine.Object. ClearNotification skips the call when the instance is null. BuildCompleteNotif returns early. The casts compile, so NotificationPushManager probably derives from UnityEngine.Object. If it does, a plain == or != against null still resolves to Unity's overloaded operator. A destroyed manager would still count as null, so the casts add nothing.

I am choosing plain == and != over the ?. operator or ReferenceEquals because those skip Unity's overload. They would treat a destroyed instance as live and call into it. The key edge case is Instance() returning a destroyed object, and the guards must still stop there. I should confirm that NotificationPushManager's base type keeps the overload in play. The same cleanup applies to CityMenuPool's checks. A test should show that with a missing or destroyed manager, ClearNotification does nothing and BuildCompleteNotif returns before using it.